Escaping of values put into the outgoing SOAP/OTA requests goes through a small private helper that only wraps the framework's XML escape routine and adds a null-to-empty fallback. That extra layer adds nothing: the requests come out the same without it, and it makes readers look up a helper to learn what the escaping does. The escaping of username, password, hotel code and reservation unique IDs should call the framework escape directly, with the helper gone. The XML sent to the channel manager must stay byte-for-byte the same, including when a credential is null.

Today `wrap` builds the SiteMinder envelope by concatenating the XML declaration, a WS-Security header and the body. The username and password go through `SecurityElementEscape`, a private static helper that calls `System.Security.SecurityElement.Escape(value ?? "")`. The same helper escapes the `HotelCode` attribute in the read request and the `UniqueID` `ID` attribute built for each entry in `written` in the notification report. When `Source` is not "SITEMINDER", `wrap` returns the declaration plus the body and never escapes anything. That branch stays as it is.

The helper exists only for its null fallback, and that fallback does no work. `SecurityElement.Escape(null)` returns null, and in C# concatenating a null string into a `+` chain gives the same result as concatenating an empty string. So a null username, password, hotel code or `ids[0]` already becomes an empty element or attribute value, with or without the `?? ""`. The wrapper is one more name to follow for no change in output. I want each call site to use the framework method directly so the escaping is plain where it happens.

Another option is to keep the helper and rename it, or move it somewhere shared. I don't want that. It would still be an indirection over a single framework call, and the fallback it exists for doesn't change any output. Inlining the full `System.Security.SecurityElement.Escape` name at each call site keeps the code consistent with the fully qualified style the file already uses. It also avoids adding a `using` just for this.

The edge case to get right is null. Every escaped value here ends up inside a string concatenation and is never used on its own, so a null from `Escape` never escapes to a caller or hits a `.Length` or similar. I'll check each call site to confirm that. After the change, `SecurityElementEscape` has no callers and can be deleted. Because it is private, the only references can be in this class, but I'll search the rest of the file to make sure there are no call sites outside these hunks. The special characters handled stay the same: ampersand, less-than, greater-than and both quote characters, since the underlying routine is unchanged. I'm not changing which values get escaped. The `ResStatus` and `ResID_Value` pieces of the notification stay as they are.

Nothing else should need to change. The public surface of the class stays the same, the `request` calls receive the same strings, and the "get" and "notif" paths build their bodies in the same order. I'll check that the class still compiles once the helper is gone and that no other file reflects on it or refers to it by name. That would be odd for a private method, but it's cheap to check.

A test should pin down that output is identical. Calling `wrap` with Source set to SiteMinder and a password containing `&`, `<` and a quote should produce the same envelope text as before. Calling it with a null password should give an empty `wsse:Password` element and no exception. A read request built with a hotel code containing an ampersand should carry `&amp;` in the `HotelCode` attribute. A notification with a unique ID containing a quote should show the escaped form in the `ID` attribute. Comparing these strings against ones captured from the current code is the clearest check that only the indirection went away.